The test project probes for a free local port in several places: the translate macro test, the engine-encoding job, and the settings tests, which have their own private helper. Each copy does the same thing its own way. The message-box-closing timer is also written out twice, in slightly different forms. These should be shared test utilities, so the tests stay consistent and are easier to maintain.

In TranslateShowsTheServiceAnswerOrItsError I currently open a TcpListener on loopback port 0, read back the assigned port, stop the listener, and build the translate URL from that port. I then pass the same integer to server.py. The settings tests already have a private FreeSite that returns "http://127.0.0.1:port/", and Job5 repeats the pattern inline. I'm moving FreeSite into TestData and calling it from all three places. In this file that means the translate setting becomes site + "translate", and the System.Net and System.Net.Sockets usings go away.

I could keep the int port locally, but then the helper would have to return a number and the other callers would have to rebuild URLs. Returning the site string matches how Job4_Engines already gets the port for server.py: site.Split(':')[2].Trim('/'). That works because the format is always "http://127.0.0.1:N/". The race between freeing the port and reusing it stays the same as before. In the same pass, the message-box closer from SettingTests becomes TestData.CloseMessageBoxes, returning a Timer the caller disposes. That lets the macro-error test assert on the collected text instead of the caption. The translate test should still see the error first and then the stub's answer.